Some names in the weld node code do not say what they hold. The IO constructor takes an integer called `name` that is really the IO number. `GetCurrPose2` tracks arrival with a vague `bFlag`. Rename both so the code reads correctly and is easier to maintain, with no change in behaviour.

The `IO` class constructor takes an int parameter called `name` and assigns it to `IO_Num`. The name suggests a label or string, but the value is the IO number, so anyone reading call sites or IntelliSense hints is misled. `GetCurrPose2` keeps a local `bFlag` that becomes true once the computed distance drops below 1. The do-while loop checks it together with `counter <= 300`, and the method returns it. The flag means "the robot has arrived at the target point", and `bFlag` says nothing about that.

I'll rename the constructor parameter to `num` and the local to `arrived`. These are purely local renames. The IO property names, the loop condition, the 100 ms delay, the counter limit and the return value all stay the same. The parameter rename only matters to callers that pass it as a named argument (`name:`), so I still need to search for any such call. Behaviour does not change, so existing tests should pass untouched. The class is `[Serializable]`, but a parameter name does not affect serialization.